When a time-freeze bonus is running and the scene changes before the freeze finishes, the freeze never properly ends. The player keeps passing through bubbles in the next scene, and later freeze pickups can behave as if one is still active. Separately, in the all-stages run, ending a freeze restarts a countdown that mode doesn't use. Both should work correctly.

Today StartTimer sets the static IsTimerOn and turns off collisions between layers 10 and 9. It only clears the flag, and probably restores collisions, at the normal end of the coroutine, just before Destroy(gameObject). If the scene unloads mid-freeze, the coroutine dies with the object. IsTimerOn, being static, stays true, and Physics2D.IgnoreLayerCollision is a global setting, so the next scene keeps the player ghosting through bubbles. I'll add OnDestroy to undo both. It should undo them only on the instance that actually started a freeze, which I track with a per-instance runsTimer set in StartTimer. An untouched pickup being destroyed with its scene must not clear a freeze owned by another instance or re-enable collisions. On a normal finish OnDestroy repeats the cleanup harmlessly.

Also, when the freeze ends it always restarts _tempStageUi's "LevelTime" coroutine. In the all-stages run (GameManger.AllInOneShot) time counts up and there is no countdown to restart, so I'll guard that call. Tests should check three things: collisions between layers 10 and 9 are back on and IsTimerOn is false after loading a scene mid-freeze; an unused pickup's destruction leaves an active freeze alone; and LevelTime isn't restarted when AllInOneShot is set.